High-quality GIF exports fail or come out wrong on machines whose system locale uses a comma as the decimal separator. The frame rate is written into the ffmpeg filter string as something like "fps=29,97". The filter should always receive a locale-independent number, so conversions behave the same everywhere.

When the output codec is "gif", the frame is at most 1280*720 pixels and task.highquality is set, the code adds a palette filter chain to videoFilter. It builds the string by interpolating out_framerate straight into "fps=...". That interpolation formats the value with the current culture. If out_framerate is a fractional number, which seems likely, a German or French locale turns 29.97 into "29,97". In an ffmpeg filtergraph the comma separates filters, so the graph breaks or ffmpeg reads the wrong frame rate.

I will format the value explicitly with CultureInfo.InvariantCulture at this spot. Changing the thread culture globally would be more invasive. This needs System.Globalization in the file's usings, so I should check it is there. Other places in this builder that interpolate floating values into ffmpeg arguments probably have the same issue and need a look. A test should run under a comma-decimal culture such as de-DE with a fractional rate and check that the result contains "fps=29.97".